The app has no way to take the marker list a server fetch returns and keep it for other code to use. Right now the event receiver can only say which single marker is being tracked. The fetched markers should be parsed from the response body and kept available for reading. A body that cannot be read should leave no list at all rather than a stale one, and it should log an error instead of crashing.

Today this receiver keeps one static CurrentlyTrackedMarker, and every getter reads that one field. It still imports the Kudan AR namespaces, but other parts of the project are moving to an ARToolkit-style setup with MarkerToken downloads and caching. The receiver needs somewhere to put the result of a marker fetch. I am adding a static handler that takes the JSON body and deserializes it with Newtonsoft into a wrapper whose "result" field holds the token array. It calls fixStringValues on each token so the string fields come out clean, then stores the array in a static field, with a getter to read it. I am dropping the Kudan usings and bringing in System, Newtonsoft.Json and britevex.

The handler clears the stored list before it parses. That way a failed or empty body leaves null, not the previous fetch. Any exception is caught and logged through SM_Debug.LogError. A body with no "result" also leaves null. Tests should pin down four cases: valid JSON yields the tokens with their strings fixed, malformed JSON yields null, a missing "result" yields null, and a second bad fetch clears an earlier good list.